The tests open the "Object Parameters" and "OnScreen Assembling Parameters" editors by calling the type editor straight on the property descriptor. The Properties window that a user sees is never touched. The tests should instead select the named row in the Properties window and click its "..." button, as a user would, so they cover the real UI path.

Today EditParameters and the on-screen assembling test call PropertyGridEdit.Edit on Host.Vs.PropertyGrid.SelectedObject and pass internal property names such as "Object_Parameters". That runs the UITypeEditor through a fake edit service and skips the grid. If the row's label or its "..." button stopped working, these tests would still pass. I want a helper that takes the display label. It walks up from the grid's SelectedGridItem to the root and searches the top-level items and their direct children for a Property item with that label, failing clearly if none matches. It then selects that row, clicks the visible grid button with TabIndex 1, and answers the dialog that opens.

Because a real dialog is a Form, the answer callback changes from Action<Control> to Action<Form>. That is fine for the existing lambdas, which only use Find and Answers.Click. The labels now contain spaces where the names had underscores. Only items up to two levels deep are searched, and deeper nested categories would be missed. The button choice by TabIndex probably needs a check across grid versions.